When a file is loaded, any tag whose name is not a valid column name gets dropped from the grid without a word. The user never learns that the file has such tags, or which characters caused it. These tags should still be kept in the file. The user should be told which tag names and which characters are at fault, so they know some tags are hidden.

Right now, when tags are loaded, every tag from fileTags is copied into originalTags and tags, upper-cased. A tag gets registered as a column only if it is not registered yet and TagNormalizer.IsCorrect(name) is true. Every other tag falls through with no trace. It stays in the dictionaries, so it is written back on save, but it is never shown and never reported. What I need is to know which characters make a name invalid. A bare IsCorrect boolean cannot give me that, so I test each name with TagNormalizer.ContainsInvalidChar(name, out chars). I collect the bad names in a list and the bad characters in a set, so a character that shows up in several names is reported once.

I keep the tags in the dictionaries, so a round trip still keeps them. Once the loop is done, I send one InvalidCharInTagException for the file through Messenger.Default, and only if the list is not empty. That is better than sending one per tag, and better than throwing, which would abort the load. The open job probably subscribes and reports the message, and I still need to check that it does. I also need to make sure ContainsInvalidChar is consistent with IsCorrect: the tests expect IsCorrect to reject "A[B]" and blank names. A test should load a file with a tag such as "A.B" and confirm three things: the name is not registered, it is still in tags, and a single message lists the name and '.'.